Nearly every game test ends by pulling the new errors from the host and asserting that there are none, and each one writes this out again. Some tests use Assert.Empty instead, which does not print the errors on failure. I want one shared, consistent no-errors check that reports what was logged when it fails.

Right now most tests end with two lines. One calls game.Host.NewErrors(). The other asserts errors.Count == 0 and passes the errors, joined with newlines, as the failure message. One test class already has its own private static NoErrors(Game) helper. A couple of tests call Assert.Empty(game.Host.NewErrors()) instead. That still fails correctly, but its message is xUnit's generic one rather than our newline-joined error list. The check is the same everywhere. It belongs on the Game fixture, since every test already holds a game and Game already has helpers like Sent and Tap.

I'll add a public NoErrors method on Game that runs the same NewErrors call and assertion. I'll delete the static helper and make every call site use game.NoErrors(), the Assert.Empty ones included. NewErrors probably returns only errors logged since the last call, so calling NoErrors partway through a test should keep behaving as it does now. Test behaviour shouldn't change. The suite still needs to compile, and a failure should still list the logged errors.